In the DME calculator code, the local variable that holds the parsed criteria selection is misspelled as "calulationMode". The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same. This is part of a wider tidy-up of misspelled local names in the calculator screens.

The handler parses the selected item of spnCriteria into a DmeCalculationMode with Enum.Parse and stores it in a local named calulationMode. A few lines later, that local decides whether the PansOps branch runs, which calls DmeDmeRnav.GetPansOpsDmeTolerance and GetPansOpsDmeSlantRange. The typo is only cosmetic, but it makes the code harder to read and grep. Sibling calculator files have the same kind of slip ("checkd", "lastest"), so I'm fixing these names together.

The variable is local to this method, so I rename the declaration and each use inside it to calculationMode. I'll check later in the method, past the PansOps branch, for any other references that also need renaming. Nothing outside the method can depend on it. I am not touching property names such as turnFix.LastestTurningPoint in the other file, since those belong to another type and renaming them would go further than this cleanup. No behaviour changes, so there is nothing new to test. A successful build and unchanged results for both criteria modes are enough.